The community screen's text boxes hard-code their own length caps. Edit and reply bodies are 10000, report and ban reasons are 500, and new thread titles are 120. Nothing ties these to the limits the rest of the system enforces. If one side changes, the desktop client can accept text that is later rejected, or cut users off early. The client's input limits should follow the shared community rules.

Right now CommunityView sets MaxLength with literals on every TextBox it builds. The edit box, the new-thread body and the reply box use 10000. The report and ban reason boxes use 500. The new-thread title uses 120. These numbers probably mirror limits checked elsewhere, but because they are repeated here, any change to a rule means hunting down every literal in the view, and a missed one silently drifts. The TaltaTia.Contracts project is the natural single source, so I'll have the view read CommunityRules.MaxBody, MaxReason and MaxTitle and add the using for TaltaTia.Contracts.

The values in CommunityRules need to equal today's literals so nothing changes for users. Those are 10000 for bodies, 500 for reasons and 120 for titles. It's still worth checking that whatever validates posts on the receiving side uses the same constants. I'll cover every MaxLength in this view: the imperatively built edit, report and ban boxes, and the initializer-style title, body and reply boxes further down. A small test could pin each box's MaxLength to the matching CommunityRules value.